Saving the chart as a PNG crashes or misbehaves if the chosen file can't be written, for example when it is locked by another program or the folder is read-only. The user should get a readable error message instead. The chart should always get its normal background back afterward, whether or not the save succeeded.

Right now the export handler swaps ChartGrid.Background to white, opens the chosen path with FileMode.Create, and calls ExportToImage with a PngBitmapEncoder. Only after that does it put the saved brush back. If File.Open throws, nothing catches the exception. That happens with an IOException when the file is held open elsewhere, or an UnauthorizedAccessException when the location is not writable. The exception escapes the handler, and the background restore never runs, so the chart could be left white.

I'll wrap the open and export in try, catch just those two exception types with a filter, and show ex.Message in a MessageBox. The restore of the background goes into finally so it runs on every path. I'm deliberately not catching everything: encoder or rendering failures are different bugs and shouldn't be hidden behind a file-access message. A test should lock the target file and then check two things: a message appears, and the original brush is back on ChartGrid.